Paged queries in the case listing fail when the caller supplies no sort field. The code always puts the "pinned first" ordering (isnull(是否置顶,0) desc) in front of whatever sort fields are passed in, followed by a comma. When sortFields is empty or whitespace, the result is a dangling comma and a broken ORDER BY, so the page request errors out instead of returning data. Paging should work with or without a caller-supplied sort: pinned records should still come first, and the caller's sort fields, when present, should apply after that.

Every paged query method in this class follows the same pattern. It builds strQuerySql, then, when nStartNum and nEndNum are both positive, it sets sortFields to "isnull(是否置顶,0) desc," plus the incoming sortFields and passes the result to DatabaseHelper.Instance.Oper.GetPagedQuerySql2. If the caller sends an empty or whitespace sortFields, the string ends with a trailing comma (or a comma and spaces). That is probably not valid in the ordering clause GetPagedQuerySql2 builds, so the paged request fails. The first method also checks that strQuerySql is not blank before paging. The other three do not, but that part stays as it is.

The fix is to join with a comma only when there is something to join. If sortFields is null or whitespace, I use the pinned ordering alone. Otherwise I keep the current concatenation. I could change GetPagedQuerySql2 to strip trailing commas, or have callers default to some column. But the helper is shared, and I'd rather not change how it treats sort strings for other callers. Choosing a default column would also change ordering semantics. A local conditional keeps the meaning exact: pinned first, then the caller's fields when given.

The same expression has to go into all four places that build the paged sort string, so that no query path keeps the bug. string.IsNullOrWhiteSpace covers null as well as empty, so a null sortFields no longer yields a trailing comma either. Sort strings that already contain commas or their own direction are passed through unchanged. I still need to look at how GetPagedQuerySql2 uses the direction flag alongside a single-field sort string, in case it appends direction text to the last field in a way that conflicts with the "desc" already on the pinned expression.

Tests should call each paged method with an empty sortFields, a whitespace-only one and a real field, and confirm three things. The query runs. Pinned rows come first. When a field is given, the remaining rows follow its order. Non-paged calls, where nStartNum or nEndNum is not positive, should behave exactly as before.